The generated config serializer does not build. The `ConfSerializer` partial class is spread across several files. Some parts sit inside the `com.conf.game.protocol` namespace and others sit at the top level, so they do not combine into one class. The write methods also name a varint wire-type member that the referenced ProtoBuf library probably does not have under that spelling. I want every part of `ConfSerializer` to form a single class that compiles against the library we ship. The bytes it writes for existing config data must stay exactly the same.

Right now this part of `ConfSerializer` is wrapped in `namespace com.conf.game.protocol`. Other parts of the same partial class are declared at the top level, with no namespace. Those parts refer to the config types with full names such as `global::com.conf.game.protocol.MobSkillLevelUpConf.MobSkillLevelUpInfo`. C# only merges partial declarations that share a fully qualified name. As things stand, the project therefore has two unrelated `ConfSerializer` classes, one in each namespace, each holding only some of the members. Every write method also calls `WriteFieldHeader(n, WireType.Varint, writer)`. If the build fails on that name, the `WireType` enum in the ProtoBuf assembly we reference probably spells the member `Variant`.

For the namespace, I could go either way. One option wraps the top-level files in the namespace. The other unwraps this file. The other parts already live in the global namespace and qualify their types fully. So the smaller, consistent move is to drop the `namespace com.conf.game.protocol` block here and its closing brace at the end of the file. In its place I add `using com.conf.game.protocol;` next to the existing ProtoBuf usings. The unqualified names in this file will then still resolve without being rewritten: `LoginRewardHeroConf.LoginRewardHeroInfo`, `AccumulateOnLineRewardConf.AccumulateOnLineRewardInfo`, `CloseBetaTestRewardConf.CloseBetaTestRewardInfo` and the rest. I considered adding a `global::` prefix to each type instead, but that means touching far more lines for no gain. I also need to check that no type brought in by the new using clashes with a name from `ProtoBuf` or `ProtoBuf.Meta`.

For the wire type, the fix is to use `WireType.Variant` in every header call. That covers `id`, `rewardId`, `itemId`, `num`, `hero`, `star`, `day`, `accumulateTime`, and the first field of the close-beta entry. Only the identifier changes. Both names stand for varint wire type 0, so the tag bytes stay the same. The comments that say field 1 gets the header `(1 << 3) | 0 = 8` remain accurate. Nothing about which fields are written changes either. Int fields are still written even when zero, a null `reward` or `rewardId` still leaves its field out, and `AppendExtensionData` still runs last.

The other serializer files need the same two edits. One of them drops its `namespace com.conf.game.protocol` wrapper and switches its `vip`, `itemId`, `num` and `id` headers to `Variant`. The others already sit at the top level and only need the enum rename. That covers `MinePitInfo`'s seven-plus fields and the growth and skill-level-up writers. Further parts of the partial class probably exist as well. Each one still needs a check that it is at the top level and no longer uses `Varint`. A single leftover file would either bring back a second `ConfSerializer` or keep the build broken.

A few edge cases need attention. The nested config types must still be found through the using directive. Any part of the class that reads data should also agree on `Variant`, although these files only show writers. Once every part lives in one class, duplicate member names across the files would become compile errors, so I should watch for those once the merge happens.

Tests should pin the wire bytes. An entry with `id = 5` should start with `0x08 0x05`. A zero value should still be written as `0x08 0x00`. A negative int should take ten bytes. A null string field should be absent, while an empty string should be written with zero length. A round trip through the model for each conf type should reproduce the same object. I also want one check that `ConfSerializer` resolves to a single type that carries all the write methods.